Products a user already bought, such as the reminder and widgets purchases, are not marked as bought when the iOS app starts, for example after a reinstall or on a new device. Startup should pick up earlier purchases so paid features work without buying again.

Right now the startup code creates the reminder and widgets purchase objects, resolves IInAppPurchaseService inline and awaits RegisterPurchase with both products. Nothing after that asks the store what the user already owns. A product only reads as bought if the settings from an earlier launch list it, which the base Add now checks, or if the user buys it again. I plan to resolve the service once into a local and, after registration, await RestorePurchases, which is the same step the other iOS app now takes after LoadProductsAsync.

The order matters. Restoring marks products through MarkPurchased, which probably skips any id not yet in the registered list, so restoring before RegisterPurchase would mark nothing. I still need to check how the iOS RestorePurchases handles an offline store or a cancelled sign-in, so startup does not fail. A test should register both products, restore with a store record that holds both, and confirm that both read as Purchased and that their ids are saved to InAppPurchases.